Running EvveLix.exe with a database type switch and only /GETDBPORT does not print the stored port the way /GETDBSERVER, /GETDBNAME, /GETDBUSER and /GETDBPASSWORD each do on their own. Asking for just the port should work like asking for any single other field: for a store database configured on 1444, it should print 1444 and exit with 0.

The parameter list decides whether a command is a database read through ContainsValidDBRead. That property ORs together four flags, one each for server, name, user and password. The add path sets those flags from the /GETDB* switches, the clear path resets them, and the remove path unsets them. /GETDBPORT has no flag and no case in any of those switches. The doc comment even admits that /GETDBPORT alone does not count as a valid read. So the port comes out only when another GETDB switch is also present. I could special-case the port check in the caller instead. But the property is where every caller asks "is this a read?", so the port should have the same standing there as the other four.

I'll add a _containsDBReadPort field and include it in the OR. I'll set it in the add switch, reset it in the clear method alongside the others, and unset it in the remove switch so removal stays symmetric. The doc comment needs updating too. The existing unit test asserts that a list whose only GETDB switch is /GETDBPORT is not a valid read, so I'll flip that. It should check that the list is a valid read, and that it stops being one after /GETDBPORT is removed. An end-to-end test should confirm that /DBTYPESTORE@Payments with only /GETDBPORT prints 1444 and exits with 0.